The day-log reader in the MC302 log view can crash or show bad data. If either date picker has no selected date, pressing read throws. If the meter connection drops while the serial number is being read, the reader carries on anyway instead of telling the user. A block that returns no dates corrupts the day counter. The background reader also fills the temporary register table while the UI copies from it, which can lead to torn or failing updates. Reading should fail cleanly with a clear message, and the displayed rows should stay consistent.

Right now the read handler turns the two date pickers into day offsets with `(DateTime.Today - dtpFrom.SelectedDate).Value.Days`. `SelectedDate` is nullable, so `.Value` throws when a picker is empty. I want a fallback instead of an exception. The natural default is `DisplayDateEnd`, which is presumably the newest selectable date this view already exposes. With it, an empty picker means "the most recent day", and the existing swap that keeps `day1` the more recent offset still works unchanged. I would rather do this than disable the read button, because the user can clear a picker at any time.

In the reading routine, `ReadSerialNo(ref bConnectionLost)` sets the flag, but nothing checks it before the day loop starts. So a dead connection produces a run of failing history requests and no clear explanation. I'll check the flag right after the serial read. If it is set, I'll show an `FrmMessageBox` with the existing `LostTheConnectionToTheMeter` and `Error` strings and set `blnFinishedReading = true`. The last step matters so that whatever waits on that flag, probably the progress or update logic, doesn't hang. Then I return early. I should still check whether that message box is raised from a background thread, since it is shown from inside the read routine.

In the block fetch, `lastFoundDay += (ushort)(Dates.Count - 1)` misbehaves when `GetHistDayData` returns no dates. The cast wraps to a huge ushort, and the addition wraps `lastFoundDay` to one below `fromDay`. Clamping the increment with `Math.Max(Dates.Count - 1, 0)` leaves `lastFoundDay` at `fromDay` in the empty case. For any non-empty result it behaves exactly as before.

The larger issue is concurrency. The reading code adds rows to `Registers_Temp`, writes register values into those rows through `rowArray`, and sets `m_DLDS.RegisterUnit[0][...]`. Meanwhile the update method compares `updatedCount` against `m_DLDS.Register.Count` and merges the new rows. DataTables are not safe for concurrent use, so I'll add one private lock object, `tempLock`. I'll take it around row creation and addition, around each value and unit write, and around the whole merge branch in the update method. I'll keep each lock scope small on the reader side so the UI isn't blocked during meter I/O: the `GetHistDayData` call stays outside any lock. A single lock is simpler than trying to make the DataSet itself concurrent, and the contention is tiny. I still need to check whether `updatedCount` is read from `Registers_Temp` before the lock is taken. If it is, the count could be slightly stale, but the merge itself would be consistent.

Tests should pin down four things. An empty picker yields the offset for `DisplayDateEnd` rather than an exception. A lost connection after the serial read shows the error and sets `blnFinishedReading` without requesting any days. An empty `Dates` result leaves `lastFoundDay` equal to `fromDay`. A long read running alongside repeated UI updates produces each day row exactly once, with its values populated.